The combat test only checks that a tiger-tag bullet deals the player's base damage to the tutorial enemy. It never checks that boosted damage reaches the bullet, or that bullets hurt the boss minions and the boss in the later level. Extend the coverage so that damage from boost stacks is carried through to every kind of target, and so that each hit plays the hit-marker sound.

The current test places the player near the tutorial enemy, fires once and expects "Damage is 10" and the enemy's EnemeyAITutorial.health to be 20, so the enemy probably starts at 30. Base damage is a weak probe: a bullet that used a fixed value instead of reading the player's current damage would pass. I plan to set PlayerMotor.boostStack to 3, zero lastGroundedTime, and call UpdateDamage before firing. The log should then read "Damage is 13" and the enemy should drop to 17, which shows the bullet carries the updated damage.

Then I continue through Play.Use(24) into the boss area. I fire at Minion1, expecting BossMinion.health of 7. Next I move the player and walk forward for 90 frames. The boost state may not survive the move or the walking, so I apply the same boost commands again. I then teleport up to the boss and expect Boss1AI.health of 2987, which is probably a 3000 start minus 13. Counting exactly three "[sound] hitMarker" entries shows that each kind of target plays the hit feedback once per hit. The teleport coordinates and frame counts must place each target in the bullet's path, so I still need to check them against the scene layout.